The UILabel field in CameraInGameAdaptation that points at "Label - Movements" is named as if it were a sprite, so its name says the wrong thing about what it holds. Other scripts have the same problem with misleading or misspelled field names. Rename it so it names the label and its component type, matching the convention elsewhere. Behaviour must not change.

CameraInGameAdaptation uses a "thing_ComponentType" naming pattern, as in background_SpriteRenderer and moveStar1_Sprite. The field that holds the UILabel from "Label - Movements" is called movesLabel_Sprite, which breaks the pattern and suggests a UISprite. In Awake it is fetched with GetComponent<UILabel>() and then given the game icons colour from GameData.GetGameIconsColor(), the same as the star and button sprites. I'll rename it to movements_Label, which names the object and the component type the way its neighbours do. The Find call, the component type and the colour assignment all stay exactly as they are.

The field is private, with no access modifier, so the only references to check are the declaration, the assignment and the colour line in this class. I'm doing the same kind of cleanup in other scripts at the same time: the TweenAlpha fields in MarketControl that end in _Label, the startSprtTween array in GameControl, and currentaPanelTween in PanelControlMM. There is nothing new for a test to cover. A successful compile and an unchanged movements label colour in game are enough.